On the contracts screen, pressing Delete while typing in a text field or an editable combo box deletes the selected delivery or installment, not the text under the cursor. Delete should only trigger the row-deletion shortcut when the user is not editing text.

The form's key handler returns early when any modifier is held. Otherwise it maps keys to actions based on the selected tab of tabContratos. On the installments tab, Delete calls lkExcluirParcela_LinkClicked, and probably the deliveries tab does the same for its own delete link. The handler looks only at the key and the tab, not at which control has focus. So a Delete meant for a text box also removes a record. I will add a check that skips the shortcut only for Delete, and only when the focused control is editing text. Other keys keep their current behaviour.

The form's ActiveControl can be a ContainerControl such as a user control, so I walk down the nested ContainerControl.ActiveControl chain to reach the control that really has focus. That control counts as editing when it is any TextBoxBase, or a ComboBox whose DropDownStyle is not DropDownList. A plain DropDownList has no text to delete. A test should check that Delete in a text box or an editable combo leaves rows alone, and that Delete with the grid focused still deletes.